When a payment receipt (Cobranza) has several payment methods or several receivables, the generated CFDI payment complement repeats the same tax block for each payment. That block mixes the taxes of every payment method in the receipt and is repeated once per receivable. Each payment in the complement should carry only the taxes of its own receivables, listed once, so the stamped document is correct.

Right now a single ImpuestosInfo named Imp is created before the loop over Cobranza.FormasPagosDetails. It is filled with taxes across all payment methods and receivables. Inside the inner receivable loop, Parcialidad.Impuestos.Add(Imp) runs on every pass. So each PagoInfo ends up holding the same shared object several times, and that object holds totals from unrelated payments. The comment above the declaration even says as much. The cause is where the object lives and where the add happens.

I'll reset Imp to a new ImpuestosInfo at the top of each payment-method iteration. I'll move the add out of the receivable loop so it runs once per payment. I'm keeping the outer declaration rather than declaring a fresh local, so any later use of Imp still compiles. I'm guarding the add with formaspagos.cuentasPorCobrar.Count > 0 so a payment with no receivables gets no empty tax entry, which matches the current behaviour where no add happens in that case. The comment needs updating too.

Tests should cover two payment methods, each with two receivables. Each Pago should have exactly one Impuestos entry, with only its own totals. A payment with zero receivables should have none.